In MoveInbetween's move method, the interpolated target position sits in a local named just `vector`, which says nothing about its role. The code should read clearly as "compute the new position, keep clamped axes, assign it", with behaviour unchanged.

Right now the method lerps between target1 and target2 by amountBetween and stores the result in `vector`. For each of clampX, clampY and clampZ that is set, it copies that axis from the current transform position. Then it assigns the result to myTransform.position. The logic is fine. Only the name is a problem, because `vector` hides that this is the position about to be applied. I'm renaming it to `newPosition`. I'm not introducing helper methods or restructuring the clamp branches, since the goal is readability without any change in behaviour.

The same kind of cleanup is happening alongside this in the random-box mover and in the bounds gizmo code, so the naming stays consistent. No serialized fields change, so scene data is unaffected. Both targets still have to be assigned, as the existing comment notes. A test, if one is wanted, should pin down that clamped axes keep the current coordinate and unclamped axes follow the lerp.